A value array loses values set on it. After setting a slot, a later addition or recomputation brings back the old value. A temporary addition is also undone on the wrong slot, one below the slot it was added to. Loading a save can hang or misread when the XML is unindented or ends early. Set values should persist, temporary buffs should revert on their own slot, and loading should stop cleanly.

The array keeps three parallel lists: _valueList, _staticValueList and _dynamicValueList. The setValue overloads first decrement idx, so the public index is 1-based. They then write only into _valueList[idx]. The static entry keeps its old number, so the next recompute from static plus dynamic drops the set value. I'll store value minus the slot's dynamic part into _staticValueList before writing the visible value. That way static plus dynamic still equals the visible value. It also keeps dynamic additions applied on top later. Setting the static entry to the raw value would double-count those.

The buffered add path passes args.index = idx to the undo function. At that point idx is already 0-based, while the func expects the public 1-based index, so the undo hits the neighbouring slot. Passing idx + 1 fixes this. In xml_load, the do/while loops that skip to the next Element spin forever once Read returns false at end of input, so I break out when Read returns false. Sibling attribute classes need the same guard. A test should set slot 1, apply an addition and check that the set value holds. It should also add a temporary buffer to a slot and confirm that only that slot reverts.